When an external axis is saved from this dialog, the code that decides whether to replace an existing entry or add a new one is a hand-written loop with a separate flag. That is hard to read. The behaviour should stay the same: an axis with the same mechanical unit and joint number is updated in place, and any other axis is appended. The logic should just be simpler and clearer.

Today the save path walks the whole ExternalAxesList. For every entry whose MechUnit and JointNumber match data, it overwrites that entry and sets extAxisExist. Afterwards it appends data only if the flag was never set. This amounts to a find-then-replace-or-add, and the List API already has FindIndex for the find step. With one FindIndex call using the same predicate, the branch becomes if/else on the index, and the flag disappears.

There is one subtle difference. The old loop overwrote every matching entry, while FindIndex replaces only the first match. That only matters if duplicates (same MechUnit and JointNumber) can already be in the list. I believe the add path prevents them, but that still needs a look. A test should pin down three cases: saving an existing axis replaces it and keeps the count, saving a new one appends it, and saving the same axis twice never grows the list.